Test points should get their direction from what they observe. A variable write access should count as an output, and a read access as an input, without anyone setting the kind by hand. Today the direction stays unset, which causes two problems. Dropping a write access on empty space in the services grid offers the "read" new-service commands. And one service can silently collect both reads and writes. The editor should offer the write or read variants of the new service to match the points, set the matching output or input type, and keep a service from mixing directions.

Today the editor tests set TestPointKind by hand to make the editor treat a point as input or output. The empty-space drop test shows the current behaviour plainly. Dropping WriteRaw and ReadRaw together offers the three read commands. Running MapToNewRteServicePortReadGuiCommand then creates a service with input type PassThrough that holds both a write and a read access. Only after the test forces UpdateFilteredW to "Output" and UpdateFilteredR to "Input" does the menu switch to the write variants, or to the unspecified one for a mix. So the direction logic in the menu works, but nothing feeds it a direction that matches the element.

The cause is that a new intervention point probably starts with no kind, or a neutral one, and the menu and mapping code treat that as input. The fix I want is to derive the kind when the point wrapper is built. A write access to a variable becomes an output, and a read access becomes an input. The port elements' points probably need the same treatment from their port direction, which is worth checking. I prefer deriving it at that point over having each gui command inspect the element, because the menu code and the compatibility check in MapTestPointsToTestService already work on the kind.

Once kinds are real, the compatibility check starts to bite. The existing fixtures put WriteRaw next to OnChanged or ReadRaw in one service, and those would now probably be rejected as incompatible. The old AddService helper also ignored the result of MapTestPointsToTestService, so such a failure would go unnoticed. I make the helper assert that mapping succeeds, with one exemption for an empty point list, since mapping nothing probably returns false. Then I rebuild the fixtures so each service holds one direction. S1 becomes ReadRaw and OnChanged, and S2 becomes WriteRaw. That also changes the grid row order expected under the Sensor SWC and the tooltip checks, which now use ReadRaw. The drag-and-drop ordering test becomes UpdateFilteredR, then OnChanged and OnChanged_Status, with ReadRaw inserted before OnChanged. It still checks that the reference list gets the ReadRaw path at index 1. The unmap test uses UpdateFilteredR in place of WriteRaw. The menu test can drop its manual TestPointKind settings altogether, and so can the wrapper-level tests elsewhere, which switch to reads plus the Display port element.

For the empty-space drop I also want to pin down which service type each command creates. I use a small helper that selects names, drags them to empty space and returns the menu commands, and another that runs a command and returns the last service. The expectations are as follows. A read-write mix offers only MapToNewUnspecifiedInterventionGuiCommand and creates no service, and the drop builds no context menu, so autoRefreshForPropertyChanges stays true. WriteRaw offers the write set. The data access point write command gives ServiceOutputType UseExternalGetter, with the default name and only WriteRaw mapped. The service port write command gives PassThrough. ReadRaw offers the read set, where data access point read gives ServiceInputType UseExternalSetter and service port read gives PassThrough, mapping only UpdateFilteredR.

Edge cases worth keeping in mind: selections that mix directions must not reach the typed commands at all. A drop on empty space must stay side-effect free until a command runs. And inserting at an index in an existing service must still respect the single-direction rule.

Any further production code that reads TestPointKind, such as the RTE generation calls the controller records, probably needs a look once kinds are no longer blank.